Each test class in the suite keeps its own copies of small helpers. The staff and salespeople tests have their own row-finder, and they build "today" as a date string again in place. They reach every database call through a `TestDb.` or `MasterData.` prefix. The product and schema tests repeat the same pattern with their own variants. The wanted outcome is that the staff and salespeople tests use the shared test helpers directly, without local copies or qualifying prefixes. The tests should keep checking exactly what they check now, and later changes to a helper should only need making in one place.

Right now `MasterStaffTests` defines a private `RowOf` that loops over a `DataTable` and returns the index of the first row whose column, as a string, equals a given value, or -1 if none does. Two `RegisterClass` tests use it to find the row for staff number "2001" before calling `GetYGid` on that index. The sale-lines test for `XSYClass` builds its own `today` string from `DateTime.Today`. It calls `TestDb.Fresh`, `TestDb.Exec`, `TestDb.Scalar`, `MasterData.Product` and `MasterData.Move`, all fully qualified. None of this is wrong, but the same helpers are being pulled into the shared `TestDb` class for the other test files too, and this file should follow suit.

My plan is to add `using static tests.TestDb;` and call `Fresh`, `Exec`, `Scalar`, `Product`, `Move` and `Today` bare. For the row lookup I'll use the shared `Row(table, column, value)`, which returns the single matching `DataRow`, and turn it into an index with `t.Rows.IndexOf`. The index is still needed, because `GetYGid` and the `qxtext` read both take a row position, not a row.

I considered adding an index-returning helper to `TestDb`, but `IndexOf` on the row `Row` returns does the job without widening the shared surface. One behaviour changes here. `RowOf` quietly returned -1 when nothing matched, and that would only have failed later as an out-of-range index. `Row` uses `Single`, so a missing row, or a duplicate "2001", throws right at the lookup. That makes failures clearer, and since each test inserts exactly one such staff member on a fresh database, it shouldn't reject any valid case. In the bill-counter test the `GetYGH()` result has to be held in a local `t`, because `IndexOf` must run on the same table that `Row` searched.

For dates, `TestDb.Today` is built from `DateTime.Now.ToString("yyyy-MM-dd")` where the old local used `DateTime.Today`. Both give the same day string. There is a small midnight edge: `now` for the inserted sales is taken once, and `Today` is read later, so a run that straddles midnight could query the wrong day. That edge was already there with the old local variable, so nothing gets worse.

`Product` and `Move` move from `MasterData` into `TestDb`. I need to check that their signatures fit the calls here. `Product(con, "可乐", "690001", 3)` matches the new signature, with optional cost, stock, category and the rest. For `Move(con, p, 2, -sl, -sl*2, je, bill)`, the positional arguments for product, reason, quantity, amount, takings and bill id have to line up with the new definition. The schema tests call it with a `when:` named argument, so the bill id is probably a positional optional before it. I also need to check whether `MasterData` is now removed, so that no other test still references it.

What these tests pin down stays the same. A staff member added with rights 2 lists as "前台操作、后台查询". The bill counter's day is today. `XSYClass` inserts, lists, edits and deletes salespeople. The sale-lines query returns two rows, with the first reading "可乐|0001|2|5|2.5", and it totals 8 for the salesperson and 0 for another id. Passing these unchanged assertions is the check that the refactor kept the behaviour. The only new strictness is that a missing or duplicated staff row now fails at the lookup.